The user's real name is lost on its way to and from the web service. When a user record is updated, the real name that is sent arrives empty or unreadable. When a record is fetched, the caller gets no real name back. Both the update and the get paths should carry the real name the same way they carry access, company and address.

In the update method each outgoing field is encrypted into its own buffer before the call. The new password goes into text4, and access, company and address go into text6, text7 and text8. The slot between them, text5, is meant for szRealName, but nothing ever encrypts into it. So text5 probably goes out in whatever state it was first given. In the get method, GetUserRecord fills text and text2 through text16. The results are decrypted starting with text4 into szAccess and text5 into szCompany, so text3, which lines up with the real name, is never decrypted into szRealName.

The fix is to follow the existing pattern rather than add another path. I will encrypt szRealName into text5 just before szAccess on update, and decrypt text3 into szRealName just after the call on get. This uses the same Encryption.Encrypt and Decrypt calls as the other fields. I still need to check that text5 and text3 really are the real-name positions in the two web service signatures, and how the encryption helpers handle an empty or null name. A test should round-trip a real name through update and then get, and confirm that the other fields are unaffected.